When the game sends its leaderboard scores, it reads every board only from the player details the server last returned. A board the server has not yet answered for is sent from that data as well, so a score saved on the device is probably lost or sent as zero. Instead, the server's value should be used when it is known, and the device's saved copy otherwise. Separately, a failure while handling a server reply or error should be logged with its full exception and trace, like any other script exception.

Today the submission loop walks ServerManager.AllLeaderboards, skips AccountUpgradedPlayerPrefs, and takes each score from m_PlayerDetails.GetLeaderboardScore, clamped to at least zero. The flaw is that nothing checks whether the player details actually hold a value for that board. If the server has not filled one in, whatever GetLeaderboardScore returns in that case (probably a default) is sent, and the score stored on the device through ServerManager is never consulted. That risks a server-side reset of progress the player really made.

I'll make the stored copy the starting point by iterating ServerManager.GetScoresLocally() instead of the full board list. For each entry I start from its ScoreInt and override it with GetLeaderboardScore only when m_LeaderboardScores.m_LeaderboardScoresDictionary contains the key, so the server's last answer wins. I'll keep the AccountUpgradedPlayerPrefs skip and the Math.Max clamp. One consequence I need to be sure of is that a board with no local entry is no longer sent at all, where before every board but AccountUpgradedPlayerPrefs was. I still need to check that every board the game cares about gets saved locally.

In the two catch blocks for replies and errors, I'll switch from LogError with concatenated text to Debug.LogException(e). The loops keep going either way. The message no longer carries m_Response or m_ErrorMessage, which I accept.

A test should cover four cases: a local-only board sends its saved score, a board known to the server sends the server value, AccountUpgradedPlayerPrefs is never sent, and negatives become zero.